When a message consists of only its header segment, the message parsers crash with an index-out-of-range error as they start reading the body. A header-only message should parse cleanly, yielding empty body content instead of an exception. This applies across all message types.

Each Parser override starts at index 1, because the base parser handles segment 0, the header. It immediately takes segments[1].Substring(0, 3) as the first segment id. With only a header, segments has one entry, so that read throws before any optional-segment loop runs. The loops that follow (SFT first, then the rest) already stop when the id doesn't match. So if the initial id is an empty string, no loop matches, and parsing probably ends with empty lists. I'll guard only that first read by checking the index against segments.Length and falling back to "". I won't wrap the whole method in a try/catch, which would hide real malformed input.

Short segments under three characters still throw from Substring. That stays as it is, and comments that say only the out-of-range case throws get updated to say it now gives an empty id. The same one-line guard is needed in every message parser, including ones under other variable names such as seg, segStr, segmentCode and segType. How later index advances behave at the end of the array still needs a look, parser by parser. A test should parse a header-only message for each type and assert no exception and empty collections.